Using an item from the battle bag is broken in two ways. First, a ward (bag type 5) is looked up in a bag of its own rather than in the hero's equipment bag, which is where BattleEye counts it, so wards cannot be found. Second, the skill-state check is inverted: a hero who is free to act is refused with "in plus state", and a hero who may not use skills is let through. Items should resolve to the correct bag and be usable only when the hero is free to act.

Today CanUseEquipSKill maps the bag type inline: 2 goes to HeroBattleBag, and any other value is cast directly to BattleBagType. As a result, 5 becomes whatever enum value 5 happens to be, rather than the equipment bag that holds wards. The state check reads STATE_SKILL with a default of false and returns InPlusState when the state is true. STATE_SKILL means "skills may be used" (SkillCanUse), so that logic is backwards. It rejects the normal case and accepts the blocked one.

I'll move the mapping into a small public BagOf helper. Type 1 goes to ITEM_BAG, and everything else, meaning 2 and 5, goes to HeroBattleBag. The item-use path in the combat strategy also needs to fetch the same slot that this check validated. That path now runs locally when Send fails, so it will call BagOf too instead of copying the ternary. For the state, I default bState to true and return InPlusState only when GetState succeeds and reports false. That way a hero whose state can't be read isn't blocked, which matches the old behaviour of passing through when GetState fails.

Tests should cover four things. A potion in the equipment bag should be usable and should start its use skill's cooldown. Using a consumable should lower its count by one, while equipment keeps its count. A hero with STATE_SKILL off should get InPlusState. A ward in type 5 should also be found through BagOf. The callers that still pass raw bag types probably need a look to make sure none rely on the old direct cast.